When product is loaded onto a truck or transferred on or off it, the truck's on-hand quantity for that lot comes out wrong, apparently counted twice, because it rises both when the load is recorded and when inventory is updated. The truck's current quantity should reflect each movement exactly once, so that end-of-day counts and settlements are correct.

Right now AddLoadedInventory records the loaded amount in inv.Loaded and also adds it to inv.CurrentQty for the lot it gets from ProductInv.GetLot. The transfer method does the same thing. It puts the amount into TransferredOn or TransferredOff depending on direction, then adds ToBase(qty, uom) * factor to CurrentQty. UpdateInventory also moves the truck's quantity, so any flow that calls both of them counts the movement twice. I'm going to make these two methods record only the day's loaded and transferred totals, set InventoryChanged, and leave CurrentQty to UpdateInventory alone. I'll put a comment on them saying so. That gives one place where on-hand quantity changes, which is better than keeping two paths in step.

Before that, I need to check every caller. Each one has to call UpdateInventory, or something else that moves CurrentQty, alongside these methods. Otherwise that caller would stop changing on-hand quantity altogether. The caller code probably needs a look too.

A test should do two things. First, load a quantity, run the same flow, and check that CurrentQty goes up by exactly that amount while Loaded records it. Second, do the same for a transfer on and a transfer off, where factor sets the sign.